Each test class has its own way of starting a fresh player and getting to the garage. Some wait a fixed number of frames after accepting consent and others wait a second. Each also splits the `show` output differently. The tests should share one way to start in the garage and one way to split the output, so they stay consistent and less fragile.

PlayerRun today offers only Run, which launches the player with a data dir and a list of commands, and NewDataDir. GarageTests, OnlineTests and RaceTests each build their own first-launch prefix. GarageTests presses AcceptButton and waits "frames 12". RaceTests waits "frames 1" before accepting and "frames 200" after. OnlineTests waits "frames 1" before accepting and "seconds 1" after. They also split the output differently. GarageTests splits on "scene: ", while OnlineTests splits on "\nscene: ". RaceTests splits on "\nscene: " but does not skip the leading part, so its indices start at 1.

I will put both into PlayerRun. One helper presses AcceptButton and then waits "seconds 1", which measures time rather than a frame count. The other splits on "\nscene: " and skips the first part. Then I will move every caller over. The RaceTests indices each drop by one.

A test should confirm that the first show really lands in the garage, for example by showing car G6.